When a shape's own tables (colour, plating colour, yarn to colour) end up writing no item, saving them writes nothing but leaves any table set file an earlier open or save put in the working folder. The next open reads that stale file, so rows the user deleted come back. Saving an empty table set should leave no file behind.

SaveExternalTables builds the table_w element through Save and only calls SaveTemporary when that element has children. When it has none it does nothing, on the assumption that no file exists. But an earlier open or save can leave a table set file at workingDirectory plus SP. If the user then removes every row, the save skips writing, the old file stays, and the open reads it back first, restoring the deleted rows. I won't write an empty table set instead, because a set without a table doesn't load. The fix is to delete the file at that same path in the else branch. File.Delete does nothing when the file is missing, so a clean folder needs no existence check.

The test should drop a stale table_w.xhtm holding a Color row into the temp folder before it invokes SaveExternalTables with tables that write nothing. It should then check that no file remains and that the shape's open still goes on. The test comment should describe the stale-file case as well.